Picking a value from one of the drop-down pickers, such as the list box or the colour picker in the font dialog, should close only that drop-down and leave the dialog working. After a pick, the dialog must still take clicks and OK so the chosen value, for example the font colour, gets applied.

Today the list control's MouseDown handler takes the row under the pointer and raises TäitaKlikkida with its index. Then it calls Parent.Dispose(). The parent is the drop-down host, so disposing it does close the popup. But it tears the host down rather than closing it, so the drop-down never goes through its normal close. That is probably what leaves the dialog underneath unable to take the next click. The other picker controls end the same way, by disposing their parent, so the fix goes in all of them.

I'll cast Parent to ToolStripDropDown and call Close() instead. Closing after the event still lets handlers run while the list is open. Keeping Close() on every exit path, Escape and a cancelled dialog included, keeps that behaviour the same. The test should open the colour picker with real X-server clicks, pick red, click the dialog, press OK, and assert the element's font colour is red.